Editing one of "My Vendors" and moving it to another country should reset its province and city to none, since they belonged to the old country, and it should keep the vendor's local factory name. A vendor saved with a stale province or city, or without its local name, is wrong data.

I need the edit-and-save path to clear province and city when the country changes. After the save, both should hold the "none" value of -1. The factoryName must come through the save unchanged. I still need to check how the edit form builds the saved model, because I suspect it probably carries over the old province and city or rebuilds the name fields. The province and city lists load asynchronously. If I pick a country while they are still loading, the load could overwrite the choice. So the flow has to wait until the form shows "City: Shenzhen" and is no longer "(busy)".

I'll pin this down in the existing paged vendor test instead of adding a new fixture. I give vendor 07 a distinct local name, "Page pager 07 local". After the search that already narrows the list to that vendor, I open Edit. I pick Vietnam in the second picker, tap Remove as part of the edit, and then Save. I wait for the list to show "Page pager 07 Vietnam". Then I assert the stored vendor's province, city and factoryName together, so one failure shows all three values.